Module1 routes absolute-value calls through its own helpers. AbsDouble forwards to AbsDouble2, and the serial-port "OK" checks go through AbsInt. These calls should use the standard library's absolute value instead, so the code is easier to read and does not depend on custom helpers whose behaviour has to be checked separately.

AbsDouble currently just forwards to AbsDouble2, and the two loops that read lines from the serial port pass the result of string.Compare(text, "OK") through AbsInt before testing it against zero. In both places all that is needed is a plain absolute value. System.Math.Abs already has both a double and an int overload, so I can call it directly. I will keep AbsDouble itself as a thin wrapper, because other code probably calls it. I will also update the comment that explains the loop condition so it names Math.Abs instead of AbsInt.

For the loops, the test is only whether the comparison is non-zero, so any absolute-value function gives the same result there. Math.Abs(int) does throw on int.MinValue, but string.Compare is very unlikely to return that value. Once AbsInt and AbsDouble2 have no callers left, they can probably be removed, but I still need to check other usages first. A test should confirm that AbsDouble returns the magnitude for negative, positive and zero inputs. It should also confirm that the reading loops stop only on an exact "OK" line.